The kitchen and dining-room cameras built by the scene setup do not match the real game. The kitchen view uses an FOV of 30 from too close in and does not show the whole kitchen. On screens that get letterboxed, the camera switch picks the wrong FOV. The deco tool's button can still be pressed while the morning set keeps deco locked. Both views should use the game's wide-screen FOV of 23, with the kitchen framed far enough back to show all of it. Letterboxed narrow screens should get 28 in the kitchen and 24 in the dining room. The deco button should not respond while deco is locked.

Right now the kitchen setup reuses an existing "jubangCam" if it finds one and only builds it otherwise, at (30, 1.5, -8) with an FOV of 30. The shell-linking step also has its own fallback that creates a jubangCam with a CamAdPosition. That gives two code paths that can disagree about which camera exists and how it is set up. The dining-room "sikdangCam" is also at 30. On a 16:9 or 3:2 screen, SceneLoader copies the target camera's FOV, so the player sees 30 instead of the game's wide-screen value. I want one owner for jubangCam. The kitchen setup always creates it, at z -10.5 so the whole kitchen fits, with an FOV of 23 and its own CamAdPosition. The shell link then just looks it up, and likewise takes the tray camera's object as the shop anchor instead of falling back to a made-up ShopAnchor. sikdangCam moves to 23 too. KitchenTests' InKitchen check has to follow the new camera position.

The FOV choice in SceneLoader reads movingCamera.aspect. Once FixCamRes letterboxes the game camera, with a rect of y 0.1 and height 0.8, that aspect no longer reflects the screen GameCamera.Start judged. A 4:3 screen can then be read as wider than 1.5 and copy the target FOV instead of getting the fixed narrow-screen values. Comparing Screen.width / Screen.height against 1.7 and 1.5 uses the same basis GameCamera.Start used, which keeps the thresholds meaningful.

For deco, the morning set (J30) shows or hides decoGigu and decoGiguLock. The deco ToolButton, however, sits directly under the root, so locking never affects it. Rather than teaching ToolButton about locks, I'll parent the deco tool's button under decoGigu so the existing show/hide does the gating. decoGigu and decoGiguLock then need no offset of their own. Probably Go with no position leaves them at the root's origin, so the button's local position stays where it was.

Tests should pin several things. On morning set 0, pressing where decoToolButton sits must not load deco, and grayDeco and decoGiguLock must be active. After switching to set 1, the same press loads deco. For cameras, a letterboxed narrow screen should give 28 in the kitchen and 24 back in the dining room. A fresh 16:9 host should start at 23 and stay at 23 in both views.